The factory that builds a DragableTable list node does its own wiring of the table, scroll viewport, content and row template. The same wiring is needed elsewhere, so the copies can drift apart. Table should reuse the shared wiring and produce an identical list.

Right now Table creates a node named "Table" and adds a DragableTable to it. It sets retrieveService and retrieveMethod, then fetches the DragableScrollRect, which is probably there because DragableTable requires it. It builds a Viewport child with a Content child and points the scroll rect at both. Last, it assigns rowModel through the reflective Set, using Prefab(row). The same steps are needed to turn an existing node into a list. I want that to live in one helper, Rows, that takes the node, service, method and row factory and returns the table component. Table then just passes it a fresh "Table" node and returns the component's gameObject.

I still need to check that Rows does exactly what Table does now. It should use the same Viewport and Content names and nesting, set both scroll references, and build the row model from the template the same way. It must also return the component that sits on the node it was given, so the caller gets the "Table" node back. A test should build a Table and confirm several things: a node named "Table" with a DragableTable, the service and method set, Viewport and Content children wired into the scroll rect, and a non-null rowModel.